Nothing pins down how a collected value or a stage reward is credited to the player's saved data. Gold, gems, stamina, badges and keyed items all go through the same reward path, and a mistake there (wrong resource, stamina over its cap, a badge not mapped to its item, a lost count after reload) would go unnoticed. I want a test that fixes this behaviour across a save and reload.

Rewards go through a single entry point, `GameDataManager.AddRewards`, which takes a type as an int and an amount. That int can come from either `TALVOZOResourceType` or `TALVOZOGameItemType`, so it has to route gold, gems, stamina, badges and items to the right store. Nothing covers that routing yet, nor whether the result survives a reload. I'm adding a new `MapRewardRulesTests` class rather than adding to an existing one. It resets state through `DataRulesTests.fresh()` in its constructor and uses `DataRulesTests.reload()`, so it starts from the same known baseline as the other data tests. That baseline probably explains why 30 gold ends up as 230 and 5 gems as 65. I still need to confirm the starting balances.

The test credits each kind once and checks everything after a reload, which proves persistence as well as the in-memory result. For stamina I set it to 20 and add 10 so the maximum of 25 is crossed. The expected value is then 25, not 30. `Badge2` should land on the `Rainbow` item count, pinning the badge-to-item mapping. `SilverKey` credited once with an amount of 3 should give a count of 3, not 1.